In the horizontal location dialog, when a user picks a zone filter such as "Rooms", the first row of the zones' parameter grid does not offer that filter's parameters. "Room Name" is missing, so the user cannot choose which parameter the zones pass on. The dropdown should list them.

When the zone filter changes, the code sets the DataSource of the grid's DataGridViewComboBoxColumn to the new list of available parameters. The column's DataSource is probably only a template for cells created later. A row that already exists keeps its own cell DataSource. In a new model the grid already has a first row, so its dropdown keeps the old, stale list, and "Room Name" never appears there. My fix keeps setting the column's DataSource and also walks dataGrid.Rows, setting each DataGridViewComboBoxCell's DataSource to availableItems. That updates rows that already exist as well as rows added later. Rebuilding the rows would also refresh them, but it would throw away values the user has already entered.

One edge case still needs a look: an existing cell whose value is no longer in the new list could raise a DataError. The test builds a new model with Rooms and Chairs and selects "Rooms" in refZoneComboX. It then starts an edit on row 0, column 0 of compParametersDataGrid and checks that the editing ComboBox's items include "Room Name".